The hint-confirmation popup and the coins shop show coin amounts through three different localization keys: POPUP_PRICE and POPUP_BALANCE for the price and balance labels, and POPUP_COINS_PACK for each shop item. Amounts should all be worded through one shared coins string, so the popups read the same way and translators maintain a single entry.

ShowPopupHintUseConfirm adds a "Price" label and a "Balance" label. Each one formats a different localized template with an integer, POPUP_PRICE and POPUP_BALANCE. The coins shop popup loops over StoreItemType and formats POPUP_COINS_PACK with GameDataManager.Instance.GetCoinsForPurchase(item). All three strings only wrap a number of coins, so keeping three keys invites drift between languages and between screens. The labels' own names, "Price" and "Balance", already tell the player what each number means, so the template only has to render a coin amount. I'll point all three format calls at a single POPUP_COINS key. That keeps the string.Format call pattern and the label names unchanged.

I still need to check that POPUP_COINS exists in every localization table and takes exactly one {0} placeholder. If it doesn't, string.Format throws or the raw key shows up on screen. The old keys can probably be dropped from the tables once nothing else uses them. A test should open both popups and assert that the price, balance and pack labels render the same coins wording with the right numbers.